The order page's numeric fields (take-profit, stop-loss, at-price, amount) are Syncfusion numeric up-down controls. Their Focused handlers take a FocusEventArgs parameter that is ambiguous or mistyped once both Xamarin.Forms and Syncfusion are imported. The page should compile again, and the existing focus behaviour should stay as it is.

Four handlers take an unqualified FocusEventArgs: txtTP_Focused, txtAtPrice_Focused, txtSL_Focused and txtAmount_Focused. The file probably has using directives for both Xamarin.Forms and the Syncfusion numeric namespace. The name then either resolves to the wrong type or is ambiguous, so the handler signatures no longer match the SfNumericUpDown Focused event. Other views in this pass fix the same kind of clash with Syncfusion's SwipeDirection and ListViewCachingStrategy. They spell out the full type name rather than rearrange usings, and I'll follow that here.

Dropping or aliasing a using could break other references in the file, so I'll write Syncfusion.SfNumericUpDown.XForms.FocusEventArgs in each of the four signatures instead. The bodies stay as they are. The take-profit and stop-loss handlers still set a starting value only when Value is null. The at-price and amount handlers still just read a value. I still need to check that the XAML wires each control's Focused event to these handlers. There isn't much to unit-test. The real check is that the project builds and that focusing an empty TP or SL field still fills in its starting value.